Two address-formatting methods in this models file build their city/ZIP/country line in a local list named `l`. That one-letter name is hard to read and is easily mistaken for the digit 1. Please give the variable a descriptive name in both places. The formatted output must stay exactly the same. This is only a readability cleanup.

Both methods gather address fragments into a `List<string>`, strip the unwanted entries with `RemoveAll`, and append `String.Join(separator, ...)` to the StringBuilder only when something remains. The first method adds city, zip and country and removes entries using `String.IsNullOrWhiteSpace`. The second, the invoice layout, adds zip then city and removes entries using `String.IsNullOrEmpty`, so a whitespace-only part is still joined. That difference is deliberate and documented in the comments. The only problem is the name `l`, which says nothing about its contents and looks like `1` in many fonts. I'm renaming it to `parts` in both methods, because that matches the comments that already talk about "blank parts".

Each list is local to its own method, so renaming one cannot collide with the other. I still need to check that neither method already declares a `parts` variable in the lines I don't have open. I'm not changing anything else. The filter predicates, the insertion order, the separator and the `ToArray()` call all stay as they are. That includes the IsNullOrEmpty and IsNullOrWhiteSpace mismatch, since changing it would alter behaviour and is outside this cleanup. If tests exist, they should keep asserting the current outputs unchanged. For example, a whitespace-only city is skipped in the first layout, but it still produces a joined line in the invoice layout.